The ICP-MS data-analysis code carries many using directives and aliases that nothing references, and this file imports two namespaces it never uses. They clutter the files, hide real dependencies and can make type names ambiguous. The wanted outcome is that only imports actually in use remain, and everything still builds and behaves the same.

This partial MethodSetupSession file imports Agilent.MassMelvavelmetry.Icpus.ScientificCommon and Agilent.MassMelvavelmetry.Software.Quantitative. As far as I can tell from the code here, RemoveSampleAndChildRowImpl spells out its QuantitationDataSet and BatchDataSet types in full, so I believe neither import is needed. I still need to check the rest of the file for unqualified names before I drop them. The same clutter turns up across the project: unused aliases such as CommandTokens, PARM and cdChronoAccessor, and stale namespaces such as Qa, Icpms.Common and UiDefinitions.

I am tidying up the imports and leaving behaviour alone. In some other files, removing imports exposes unqualified names like BatchAnalysisContext, MethodSetupSession and RTRecognitionWindowUnits. There I qualify them, for example as Analysis.BatchAnalysisContext or with the full DataAnalysis namespace path. I do not add back a using for them, because a using could make a name ambiguous again. No logic changes, so no new test is needed. The check is that the solution compiles cleanly and the existing tests pass.